Opening an invoice or a contract from the results grid crashes when no row is focused, for example when the grid is empty. Both actions should do nothing and report that nothing was shown. Also, a row whose leaout_id is empty should not try to open an invoice with an empty code. Users should not hit exceptions for routine clicks.

Right now ShowInvoice and ShowContract both call gridinvres.MainView.GetFocusedDataRow() and use the result at once. The existing comment in ShowInvoice already admits that this returns null when no row is focused and that the next access then throws. So an empty grid, or an action fired before a row is selected, ends in a NullReferenceException. The fix is to return false at the top of each method when currow is null. That fits what false already means in ShowInvoice: nothing was opened. ShowContract is documented as always returning true, so I'll change its summary to say it returns true when a row is focused. The callers should still get a look to confirm they treat false sensibly.

There is a quieter edge case in ShowInvoice. If leaout_id is DBNull or an empty string, ToString() gives "", which passes the != "0" check. long.TryParse then fails, the fallback sets invid to "", and that equals nd.NodeCode, so it would go on to fire a jump event with an empty code. Using null as the fallback means a failed parse can never match NodeCode. Tests should cover no focused row for both methods returning false without throwing, and a row with an empty or non-numeric leaout_id returning false.